CRL lookups over LDAP fail when the distinguished name in the certificate's distribution point URL contains spaces. The URL must percent-encode them, as in %20. Our client keeps the encoded form, so it asks the directory for an entry that does not exist, and revocation is never found. A certificate from a CA that publishes its CRL under an entry such as "cn=crl of ca,…" therefore cannot be shown to be revoked. The encoded distinguished name in an LDAP CRL URL should resolve to the real entry, so CheckCrl reports Revoked for a revoked serial.

Right now the LDAP URL parsing builds a UriBuilder and takes builder.Path. It trims the leading slash and uses the result as the search base as is. UriBuilder.Path gives back the escaped form, so a DN like "cn=crl of ca,dc=solvidor,dc=test" comes through as "cn=crl%20of%20ca,…". The directory has no entry by that name. The lookup finds nothing and the revoked certificate is never matched. The fix is to run the trimmed path through Uri.UnescapeDataString before using it as the DN. I do this at the parse step rather than in the search code, so the path is already a plain DN for every caller.

There are edge cases. A DN escape such as "\2C" has no percent sign, so unescaping leaves it alone. I chose UnescapeDataString over other decoding because it does not turn '+' into a space, and '+' means something in DNs. A literal '%' in a DN would itself be encoded as %25 in a well-formed URL, so decoding once is correct. The query is still passed through without decoding. That probably deserves a look later if attribute names or filters carry escapes, but it is not needed here.

For the test, the slapd fixture needs a second CRL entry whose RDN contains spaces. I add a SpacedCrlEntry constant and add that entry with the same NetPki.Crl(21) list as the existing one. The new fact issues a certificate with serial 21 and a distribution point URL built from that DN, with its spaces replaced by %20. It then checks that CertificateCrlCheck.CheckCrl returns Revoked. That pins the decoding: without it the entry is not found and the result is not Revoked. The existing CrlEntry test keeps covering the plain case.